The end-of-battle tests open and close the pause menu by calling the handler PlayerInput.OnMenuButton directly. They never tap the on-screen menu button. So they would still pass if that button were hidden, inactive, or wired to the wrong handler. These tests should drive the game through the actual button the player taps, so they check what a player experiences.

Today these tests use Play.Call("PlayerInput.OnMenuButton"), which goes through the "call" command and invokes the method directly. Its output goes to TextWriter.Null, so no failure there is ever reported. I want the tests to go through the "click" command on the object named MenuButton instead. That command finds an active object by name or path and sends an EventSystem click to it. I'm adding a Play.Click helper. It runs "click NAME" into a StringWriter and asserts the output is empty, so a missing object ("no active …") fails the test. Commands also needs a change: a handler that throws during a tap should be caught and written as "Exception: …", matching the engine's log-and-continue behaviour. With that in place, Play.Click also fails when the button's handler throws.

There are five call sites in the end-battle file. One of them comes after the player dies, and there the test asserts that no PauseView appears. That case only proves something if the button is still active then. If the button is inactive, Click fails with "no active MenuButton". I still need to check how the menu button behaves after death. Other suites get the same change: BossButton, ChipViewButton, and the stamina, coin and diamond labels.